Scheduled reports only ever end up as files. Today, if a schedule has no folder output enabled, the scheduled run exports nothing. E-mail settings configured on the schedule are ignored entirely. Users who set up a schedule to mail a report to recipients get no mail. They need the exported report sent as an attachment to the configured to and cc addresses through the schedule's SMTP server. This should work whether or not a folder output is also configured. A failure to send should show up as a scheduling error rather than passing silently.

The scheduled export path sets the "folder" node on the schedule settings. If its "isUsed" is not "1", it returns "" straight away. Otherwise it resolves the folder against Config.HomeFolder, writes a NoFormat text export with a timestamped name and posts an information activity message with the file path. Nothing ever reads the "email" node, so a schedule configured only for mail does no work at all.

Mail needs a file to attach, so I can no longer bail out when the folder output is off. I'll keep a flag for whether the folder is used. When it isn't, I export into Config.TempFolder instead, and the same rooting and CreateDirectory logic still applies. I post the "information" message with the path only when the folder output is on, because a temp file is not a user-facing output. Then I switch the working node to "email" and, if its "isUsed" is "1", send the mail. I return the mail result so a send failure flows back as an error string just like an export failure.

The sending goes in its own method with its own try/catch, returning "" or Properties.Resources.msgPrbSend plus the exception message. That resource probably still needs adding alongside strSubject. The test expects "There was a problem sending the report." and a subject of "Scheduled report: Daily customers". Recipients in "to" and "cc" may be separated by ';' or ',', so I split on both, drop empty entries and trim each one. Credentials are set only when "isSMTP" is "1", using the encrypted "password" property. The port comes from the "port" property. I dispose the MailMessage so the attachment's file handle is released. Temp exports are never cleaned up here, which is worth a later look.

The scheduling service now builds plug-ins with a PluginID and calls Initialize, with no framework. The test mirrors that. It starts a local SMTP sink on a free port, rewrites the port in the scheduled reports file, and runs GenerateScheduledReport. It then checks that the file holds the report data and that the .eml has the To, Subject and attachment filename. After the sink is killed, it checks that the call returns -1 with the sending error in the activity messages.